When a player swings a sword whose hitbox is tagged as the player's attack, the hit ignores the player's own attack stat, including attack bonuses from equipped gear. It starts from zero. Player melee damage should count the player's attack so that gear and stats matter in combat.

In CombatCollider, the damage path always builds a fresh StatStruct. So in the default branch of the tag switch, _senderAttack is read from a zeroed _atk. The existing comment says both player and creep owners recalculate further down. It seems that doesn't happen for a tag like "PlayerAttack", because the resulting damage ignores equipped weapon bonuses. The narrow fix is to start from the player's live stat struct when the parent object has PlayerStats. That means using _isParentPlayer._statStruct and keeping the empty struct for other owners. I don't want to add a separate branch per tag. I'll also update the comment in the default case so it stops claiming the struct is always empty.

For the test, I'll extend the existing combat test. I'll add a weapon item to the inventory, set ItemBuffs._wAtkBonus to 5, equip it through _pEquipment.Init_EquipItem, and re-enable creep damage with 5 base damage and the "PlayerAttack" tag. The test should then pin the creep's health at 15 − 11. That is (5 + 5) scaled by 1.1 for the level advantage, which rounds to 11. I should still check that the level multiplier is 1.1 in this setup and that the rounding goes that way.